The watch-ads boards in the test scenes are empty placeholder prefabs. Nothing covers what happens when a player dismisses the "watch a video for the answer" board. Closing it should remove the board without starting a video, even if the player also taps Watch, and without errors.

Today the scene builder creates the hint and answer watch-ads boards as bare prefabs from Host.NewPrefab, with no buttons and no behaviour. The AdController object also carries no tag. The new WatchAdsBoard component looks it up with FindWithTag("AdController"), so that lookup would fail. I need the builder to give each board a themed background, a watch button and a close button, and a WatchAdsBoard with m_OnAnswer set for the answer variant. The AdController object needs its tag.

The test should open the answer board through DispWatchAdsAnswerBoard and press Close, then Watch straight away. The m_OnButton guard should swallow the second tap. After the 0.2s punch, plus some margin, the board should be destroyed. No answer board should appear, there should be no errors, and VideoLoaded should still hold, which shows that closing did not consume or start the video. Calling Close before Watch is the edge case that matters, because it pins down that the first tap wins.